The generated ABI helpers for the Windows.UI.Text interfaces are incomplete and partly wrong. On ITextCharacterFormat, GetClone calls vtable slot 54 with no arguments and returns nothing, so callers never get the clone and the native method receives too few parameters. SetClone, IsEqual, the LinkType getter and the Underline getter and setter have no helpers at all. The same gap shows up on ITextRange, ITextParagraphFormat and the document's default-format getters. These interfaces need full, correctly typed projections so that cloning, comparing, link type and underline work from managed code.

Right now ITextCharacterFormatMethods.GetClone is a void method. It invokes slot 54 through a delegate* unmanaged[MemberFunction]<void*, int>, passing only thisPtr, and then checks the HRESULT. The native GetClone writes an out interface pointer, so the native side is handed no valid destination for it, and the managed side has no result to return. The class also has no helpers for slots 53 (SetClone), 55 (IsEqual), 26 (LinkType getter), 49 (Underline getter) or 50 (Underline setter). My guess is that whatever emits these helpers skipped or truncated members whose signatures involve interface-typed parameters or returns, or whose types it couldn't resolve, and produced stubs with no parameters in their place. The sibling files have the same pattern, for example ITextRange.GetClone at slot 36 and ITextParagraphFormat.GetClone at slot 48, so I'm treating this as one class of problem across the Windows.UI.Text ABI helpers.

The fix follows the conventions the file already uses. GetClone gets a void* __retval out slot, and I convert it with ITextCharacterFormatMarshaller.ConvertToManaged. The conversion goes inside try/finally so that WindowsRuntimeUnknownMarshaller.Free releases the native reference whether or not the conversion throws. The HRESULT is checked before that block. If the call fails, nothing is converted or freed, which fits because the out pointer is supposed to stay null on failure. SetClone and IsEqual take an ITextCharacterFormat. I marshal it with WindowsRuntimeInterfaceMarshaller<ITextCharacterFormat>.ConvertToUnmanaged into a using-scoped WindowsRuntimeObjectReferenceValue, so the native reference lives for exactly the duration of the call. IsEqual reads a byte and returns __retval != 0, which is the boolean convention used elsewhere. LinkType and Underline are enums marshalled as int. Each one reads an int* out value and casts it, and the Underline setter passes (int)value. That matches the neighbouring setter at slot 48.

I considered typing the return as a raw pointer or a plain object and leaving the wrapping to the caller. But every other interface-returning helper here gives back the projected type, and callers expect ITextCharacterFormat. Going through the interface-specific marshaller keeps the right runtime wrapper.

The slot numbers matter more than anything else. They have to agree with the interface's declared method order. I'm using 26 for the LinkType getter, 49 and 50 for Underline, and 53 through 55 for SetClone, GetClone and IsEqual. Any mismatch silently calls the wrong native method. In the related document helper, GetDefaultCharacterFormat moves from slot 10 to 21, which shows that the earlier slot assignments also can't be trusted. A null `value` or `format` argument should marshal to a null pointer, and I should confirm the native side accepts or rejects that as documented. Changing GetClone from void to a typed return breaks any existing callers that ignored the result, so I probably need to update the projected ITextCharacterFormat implementation that dispatches to these helpers. The same goes for the ITextRange and ITextParagraphFormat counterparts and their new Delete, EndOf, Expand, IsEqual and SetClone helpers.

For tests I'd use a real RichEditBox or RichEditTextDocument. The checks would cover four things. First, GetClone returns a non-null format whose IsEqual against the source returns true. Second, changing a property on the clone makes IsEqual false, and SetClone restores equality. Third, setting Underline to a non-default value reads back the same value. Fourth, LinkType reads back a valid enum value. These round trips would catch a wrong vtable slot.